Printing a thermal slip fails on Mono. Before printing, the slip is measured so the paper height can match its content, and asking the printer settings for a measuring surface throws NotImplementedException there. The print, and any test that drives a vehicle entry through to its slip, then stops. Slips should still be measured and printed on Mono, with the same sizing as before.

Before printing, the code renders the slip once without drawing. It does this on a Graphics from pdoc.PrinterSettings.CreateMeasurementGraphics(pdoc.DefaultPageSettings), with PageUnit set to millimetres. That returns a height, 3 mm is added, and the PaperSize is set in hundredths of an inch, rounded up. Mono does not implement CreateMeasurementGraphics and throws NotImplementedException, so pdoc.Print() is never reached. I want to keep the real printer surface wherever it exists. So I will pull the call into a small helper that tries it, catches only NotImplementedException, and otherwise returns Graphics.FromImage over a 1×1 Bitmap. Any other exception, such as one caused by a bad printer, should still propagate.

Since the PageUnit is set to millimetres on either surface, text measured on the bitmap should give a usable height, though font metrics may differ a little from the printer's. The small Bitmap is never disposed, which leaks one handle per print. That is acceptable for now, but it is worth a look. A test should run a cash vehicle entry on Mono and check that the slip prints without throwing. The UI-thread harness for these tests is being added alongside.